The MainForm navigation test constructs the real form, and the form may call the live backend while the test runs. Tests should never reach outside the machine. Every backend request made during the test should go to an unreachable local port, so results stay hermetic and repeatable.

SideNavigationClickOpensItsSection already points its TelemetryClient at http://127.0.0.1:9 with Enabled = false. The MainForm it builds can still make other backend calls through ApiHttp, and those probably resolve to the production base URL. ApiHttp exposes a static BaseOverride, so I set it to the same closed local port at the start of the test. Any request from the form then fails fast on this machine and never goes out. A mocking layer would be a bigger change when the override hook already exists.

BaseOverride is process-wide static state. If xUnit runs test classes in parallel, another test could see this value, or reset it, partway through a run. I disable parallelization at assembly level with CollectionBehavior and add a comment saying why. That setting covers every test in the assembly, so it should only need declaring once. What the test needs to pin down stays the same: clicking a side navigation item opens its section, with no outbound traffic.